The PivotFilters wrapper exposes its three `Add` overloads under a capitalised name. The rest of the Excel wrapper API uses lower-case, Java-style method names such as `add`, `item`, `play` and `copy`. Because of this mismatch, code written against the common API does not reach these methods and has to special-case this class. I want all three overloads exposed as `add`, with the same parameters and behaviour as today: the full eight-argument form, the array form and the filter-type-only form. That keeps the wrapper consistent with its sibling collections and usable through the shared API.

This class has three public virtual overloads named `Add`, all returning `PivotFilter`. The first takes an `XlPivotFilterType` and seven `Variant` values. The second takes the type and a `Variant[]`. The third takes only the type. Each creates an empty `PivotFilterImpl` before the call, and the callee fills it through the pointer in the last parameter. In the array form, missing or short entries become unspecified parameters. In the type-only form, all seven optional values are sent as unspecified. The bodies and their comments describe behaviour that is fine. Only the method names are out of step.

The naming is the problem. Sibling wrappers are moving to lower-case names in the same way: `Item` becomes `item`, `Play` becomes `play`, `Copy` and `Cut` become `copy` and `cut`. A server-side stub is even gaining an `item(Variant)` method. That probably means the declared interface methods use lower-case names, so these capitalised overloads don't line up with what callers, or the interface itself, expect. I still need to check the interface declaration to confirm it. I'm renaming rather than adding a lower-case forwarder beside the old name, because keeping both would leave two public entry points for the same call. It would also break the pattern the rest of the library is adopting.

All three overloads have to be renamed together. If only some are renamed, overload resolution is split across two names and callers get confusing results. Attributes, parameter lists and bodies stay exactly as they are. Another implementation of the same PivotFilters surface needs the matching rename, and so do the server-side collection stubs, such as the PivotCache `add` overloads. Any internal caller that still uses `Add` must be updated, or the build will fail.

A test should call each of the three `add` overloads through the shared interface type and confirm they reach this implementation. It should check that the array form still pads null or short arrays to unspecified parameters, and that the type-only form still sends the seven unspecified slots. A reflection check that no public `Add` remains on the class would guard against a partial rename.